The V3 device endpoints misbehave. Asking for devices with the "include deleted" or "include inactive" option returns only deleted or only inactive devices, instead of adding them to the normal active, non-deleted set. Callers who want everything get a partial list. Updating a device, or its active state, by a UID that does not exist also fails with an unclear error rather than a clean 404. List queries should widen correctly when these options are set. Updates for an unknown UID should return Not Found with a message naming the UID, so clients can react properly.

GetDevices builds an AndQueryList with two equality filters. Deleted is compared to includeDeleted, and Activated is compared to !includeInactive. With both flags false this gives active, non-deleted devices, which is right. Setting a flag to true flips the equality instead of dropping it, so includeDeleted=true returns only deleted devices and includeInactive=true returns only inactive ones. The existing comments describe exactly this. The fix is to add each filter only when its flag is false: Deleted equal to false when deleted rows are excluded, and Activated equal to true when inactive rows are excluded. When a flag is true, that property is left unconstrained. I could instead build an OR query for both values, but leaving the filter out is simpler and matches what the option means. The Map call still receives both flags unchanged, so mapping behaviour stays as it is.

PutDevice and PutDeviceActiveState both start from TryGetDeviceByUid, which by its name can return null. Neither method checks for that today, so an unknown UID probably leads to a null dereference further down and a 500 instead of a 404. I'll throw this.HttpException with HttpStatusCode.NotFound right after the lookup, and the message will include the UID. This check runs before the rename logic, so a missing device never reaches the duplicate-UID check.

The using for Microsoft.AspNetCore.Mvc becomes an alias, Mvc. The file also imports System.Web.Http, and the attributes used here, FromUri and FromBody, should resolve unambiguously. Any remaining unaliased uses of ASP.NET Core Mvc types in the file still need a look, and they will need the prefix. Tests should pin down four things. GetDevices with default flags returns only active, non-deleted devices. includeDeleted=true returns both deleted and non-deleted devices. includeInactive=true returns both active and inactive devices. Both PUT endpoints return 404 for an unknown UID.